When a remote StartFilmPrint call fails, the main window's buttons are left disabled. This happens when the listed printer is gone, when a job is already processing, and when the app is in an error state. The user has to restart the app to get control back. A remote ClearJob that fails also moves the UI to the cleared state. Separately, stopping status monitoring can return while a status read and its event handler are still running, and a late read can flag monitoring as complete again. Failed remote calls should leave the buttons as they were, and stopping monitoring should be final.

Right now the remote start path calls ChangeStatusToPreparing, which disables every button, and then calls Start(printer). On failure it returns the error code with no further handling, so nothing restores the buttons. ChangeStatusToPreparing also sets the controls directly, but the remote call does not run on the UI thread. If the tests turn on CheckForIllegalCrossThreadCalls, as it is on Windows under a debugger, the cross-thread access throws. So I'll wrap that method's body in Invoke. When Start returns a negative code, I'll put the buttons back based on the current state. If appStatus is Error, that means ChangeStatusToError. If PrintProc.processing is set, it means ChangeStatusToProcessing. Otherwise it means ChangeStatusToPause. I'm choosing this over saving and restoring each Enabled flag because these three methods already define what each state looks like. The remote ClearJob should only switch to the job-clear state when the error code is NO_ERROR. The empty catch that reads print data should report PRINT_DATA_READ_FAILED rather than swallow the exception.

In Monitoring, Stop clears getStatus and calls WaitTaskEnd. That method is async void and awaits stsTask, so Stop returns at once. Fetching is also async void, so it has no task that anyone can wait on. I'll make Fetching return a Task and have WaitTaskEnd block on stsTask.Wait(). A read that finishes during the wait can set doMonitor again, so I'll clear doMonitor after the wait. Blocking raises a deadlock risk. If Stop runs on the UI thread, the status event handler calls Invoke on the form, which waits for a UI thread that is itself waiting in Stop. That handler has to switch to BeginInvoke.

The status file reader never disposes its StreamReader. With reads running back to back, it should sit in a using block.

The tests should cover four cases. First, a remote start against a printer that has disappeared returns GET_STATUS_FAILED and leaves ButtonStart enabled. Second, a second start while processing returns SFP_ALREADY_PROCESSING and leaves ButtonPause enabled. Third, a start in the error state returns SFP_IS_ERROR and leaves ButtonClearJob enabled. Fourth, a slow GetStatusEvent handler must have finished by the time Stop returns, and StatusComplated must still be false some time after that.